When a dealer has never entered a VAT number, the code in fm1 that fills a row's VRN can fail on the missing value instead of writing "Not registered". It should cleanly treat a missing or blank VAT number as not registered, wherever the program performs this check.

In two places in fm1 the row is filled with the company name, then `If mysettings.IsDealer_VATNumberNull Or mysettings.Dealer_VATNumber = ""` decides between "Not registered" and the stored number. VB's `Or` evaluates both operands, so `Dealer_VATNumber` is read even when the null test is already true. On a typed settings row, reading a DBNull column can throw a StrongTypingException, depending on how that column's null value is set up. The check meant to guard the read is then what triggers the failure. Switching to `OrElse` short-circuits, so the property is only read when the value exists. I prefer this to wrapping the read in a try/catch or changing the column's null handling, because it keeps the intended logic and needs no schema change.

The same `Or` pattern appears in fmHMRCPassword, when it sets `.VRN`, and in the submit-to-HMRC check in fm1, so those change alongside. A test should cover three cases: a dealer with a null VAT number gets "Not registered" with no exception, a blank number also gives "Not registered", and a real number is copied through unchanged.